The text screen's list of birds ahead gives each bird's distance, bearing and height, but not whether the bird is on fire. A player reading the screen can't tell which birds a fireball has already hit. Each bird line should show when that bird is burning.

Right now the loop over birds works out the offset `r` and the bearing relative to `heading`. It skips any bird more than 90 degrees off and counts it as behind. For the rest it formats a line with name, distance, signed bearing and height using InvariantCulture. The lines are sorted by distance and the nearest eight are printed. Nothing in that line reflects fire. As far as I know, fire shows as particle systems under the bird object, so I'll treat a bird as burning if any ParticleSystem in its children is playing. Checking isPlaying rather than only whether a system exists should matter if the systems stay attached after the fire goes out, which probably needs confirming.

I'll add the marker as an extra format argument that is either " (burning)" or empty. That leaves non-burning lines exactly as they are, so existing expectations on the screen text should still hold. GetComponentsInChildren also includes the bird's own object, so a system placed directly on the bird counts too. A test should hit a bird with a fireball, then check that its line ends in "(burning)" and that birds that weren't hit have no marker.